The unit-class and API data-request enums now use one consolidated naming scheme, and the cable-drawing wire occurrence class still refers to the old member names. It no longer builds, and its property-grid units and generated API metadata fall out of step with the rest of the occurrence classes. Every editable property on this class should keep its current meaning: lengths as lengths, temperature as temperature, area, resistivity, voltage, current, and lead time without a unit. Its API properties should be read through the occurrence data path. Stale imports should go.

This wire occurrence class declares its property-grid metadata through EditableAttribute, with a UnitClass value on each property. It uses the long BAS_UNIT_CLASS_* spellings: LENGTH for line width, length and outside diameter, BEND_RADIUS for bend radius, plus TEMPERATURE, AREA, RESISTIVITY, VOLTAGE, ELEC_CURRENT, and a member called BAS_UNIT_CLASS_NIJE for lead time, whose name is unclear. Three ApiProperty declarations, CrossSection, SeparationCode and OverriddenDirection, pass ApiDataReaderRequest.OccConstructor. The enums have moved to short names such as LENGTH, AREA, CURRENT and NONE. The sibling designer and nailboard occurrence classes are being moved to the same names in this round, so this file has to follow or it won't compile.

Most of the mapping is one to one, and I want each property to keep its meaning rather than take whatever name looks nearest. LineW_VH, Length_VH and OutsideDiameter_VH go to LENGTH. Temperature goes to TEMPERATURE, CoreSize_VH to AREA, Resistivity to RESISTIVITY, MaxVoltage to VOLTAGE, and MaxCurrent to CURRENT. The data-request value on the three API properties becomes ApiDataReaderRequest.Occurrence. That keeps them on the occurrence-based reader, which matches what OccConstructor described.

Two entries need a decision. First, no dedicated bend-radius class exists any more. MinBendRadius here holds an actual radius, not a factor, so LENGTH is correct. The designer virtual wire is different: its MinBendRadius_VH is a factor and moves to RATIO, and I must not copy that choice here. Second, lead time. The old member reads as "no unit", so NONE keeps its behaviour. The nailboard wire maps its lead time to COUNT instead. I'm keeping NONE here so this class doesn't change, but the two classes should probably be looked at together later so lead time shows the same way everywhere.

I could add aliases for the old enum names so that untouched files keep compiling. That would bring back the two naming schemes we are trying to get rid of, and the neighbouring classes are being rewritten to the new names directly. So I'll edit the attribute values in place. The attribute names, descriptions, categories and ReadOnly flags stay exactly as they are, because only the unit class and the data request are changing.

I'll also tidy the imports. The Core.Projects, Core.Tools, StdProviders.Documents and Documents.Transactions namespaces appear to be unused here now, so I'll drop them. I'll import QUADATO.Harness.Core.Relations, probably because a type this class uses lives there after the reorganisation. I should confirm that against the build rather than assume it. Other callers and any code generator that reads these attributes will probably need checking too, especially for handling of the new request value.

For tests, I first need the project to compile with no references to the old names. Then a reflection-based check should confirm that each editable property on this class reports the expected UnitClass. The key cases are MinBendRadius as LENGTH, MaxCurrent as CURRENT and LeadTime as NONE. The API metadata for CrossSection, SeparationCode and OverriddenDirection should show the Occurrence data request. A quick property-grid check should show the same units and read-only state as before.